The scene-building code in Scenes lays out two stacked columns of text and two weapon-selection slots in a clumsy way. Each text column repeats its name array twice and works out each row's offset by searching that array for the name. The weapon slots are created in one place and then looked up again by name with GameObject.Find before being configured. The layout, names and positions should stay exactly the same. The code should just be easier to read and less fragile, so that renaming or reordering an entry cannot quietly break the layout.

Right now the text column near the top right ("Title3", "CoinText", "XPText", "CompletenessInfo", "MaxAllyText") is built with a foreach over one inline array. Each vertical offset comes from Array.IndexOf on a second copy of that same array, and the hint-window texts follow the same pattern. The two copies must be kept identical by hand. IndexOf also returns the first match, so a duplicated name would give two entries the same y. "SelectedWeapon" and "SelectedSuper" are each made through Obj with a WeaponSelectTextures component attached, and then a later loop fetches them again through GameObject.Find(name).GetComponent. That round trip assumes Find returns the object that was just made and not some other object with the same name.

I'll turn both text columns into one named array with an indexed for loop, so the row index is i. That keeps 3.6f - i * 0.4f and 1.5f - i * 0.5f exactly as before. For the weapon slots I'll fold creation into the existing loop and keep the AddComponent result directly. The x position is picked with a conditional, 5.8f for "SelectedWeapon" and 7.2f otherwise, and the y, the null and the 1, 1 size stay unchanged. I could have made a parallel array of x values, but with only two entries the conditional reads more plainly. I'm leaving the Pic1..Pic3 assignments and the rest of the loop body alone.

The new locals need names that don't clash. The rank loop above already uses i, but its scope ends before these loops, and I'll use texts and hints for the arrays. A test should check that every named object still exists at its previous position, and that each WeaponSelectTextures has its sprites set on the right object.